Setting a rebar hook rotation angle currently loses which side of the turn the hook faces. A value of 270° comes back as 90°, and -45° comes back as 45°. The angle should be kept on the full 0–360° circle so hooks end up oriented the way the user asked.

Today the setter turns degrees into radians, takes the cosine and then the arccosine. That round trip folds any angle into 0 to π. Because the cosine is symmetric, 270° and 90° come out the same, and so do -45° and 45°. The sign of the rotation is lost before the value reaches the rebar, and the existing comment even describes this folding as the behaviour. What I actually want is to wrap the input into the range 0 to 360° and then convert it. I use ((a % 360 + 360) % 360) because C#'s % keeps the sign of the dividend, so a plain a % 360 would leave negative inputs negative. This way -45° becomes 315°. Inputs of 360° or more also wrap down, and exactly 360° becomes 0°.

The test that sets 270 on end 1 and -45 on end 0 currently expects (45, 90) back. It has to expect (315, 270) instead, which pins down both the negative-wrap case and the case above 180°. I should still check whether the getter converts Revit's stored radians back over the full range. I also want to confirm that Revit accepts values above π for this parameter, and that nothing else in the project relies on the old folded result.